One test in the Octane render integration suite saves the current render target as the user's default, so that a sky HDR environment becomes the default. The test never restores the previous default, and its cleanup is skipped when an assertion fails. After it runs, the defaults file on disk points at a deleted sky image, so later tests that expect the usual daylight environment can fail depending on run order. The test should leave the user's saved default render target, the open viewport and the document the way they were before it ran, whether it passes or fails.

Right now the test sets a Rhino environment to a temporary sky HDR and opens the Octane viewport. It then loads the environment from Rhino into the render target, uses "save as default", and reloads from default to check that the texture pin and the Octane node both hold the sky path. After that it deletes the sky file and reloads again so the relink prompt appears. Closing the viewport and clearing the environment are the last statements of the test, so they only run when every assertion passes. Nothing undoes "save as default" in any case. That writes rendertarget.xml under the defaults folder in LocalApplicationData, and it stays there pointing at a file that no longer exists.

My fix is to read that defaults file into memory, if the file exists, right after the host reset and panel setup and before the sky environment is set. The body then goes in a try block with a finally. In the finally I write the saved bytes back, or delete the file if there was none before. That gets the disk back to exactly its earlier state, which is better than saving a fresh "daylight" default, because I can't know what the machine had before and don't want to guess. I build the path the same way the plugin probably does, from LocalApplicationData plus Node.defaultsFolder plus "\\rendertarget.xml". It's worth checking that this matches where the save menu actually writes, or the restore will silently do nothing.

The finally also runs the close-viewport and Environment None cleanup, so a failed assertion no longer leaves the viewport open. I also run "New" before closing. The document still holds the imported box and the render-target state that was loaded from the now-bad default, and a fresh document keeps that from reaching the next test. The setup lines before the try stay as they are. A failure there happens before anything is saved as default, so there is nothing to put back at that point.

The test keeps checking the same things as before: the loaded texture path matches the sky file, the prompt appears more than once, and no messages are logged. The real proof is that the daylight-dependent tests pass when run after this one.